Two tests in ViewTests, one for the Animator-based view transition and one for the legacy Animation-based one, repeat the same block of assertions checking that Show and Close keep the view Transitioning for their 0.5 s clips. The duplication makes the timing expectations easy to let drift apart. Both transition kinds should be held to one shared, identical set of expectations.

Today the Animator test builds its view with "In" and "Out" clips of 0.5 f and then inlines a sequence. It calls Show, steps 20 frames and asserts the view is Transitioning and locked. It steps 15 more and expects Ready. Then it calls Close, steps 20 and expects Transitioning with the panel still active, and steps 15 more and expects Closed with the panel inactive. The Animation-based test that follows sets viewReadyClip and viewClosedClip to 0.5 f clips and appears to repeat the same sequence. Two copies mean a change in frame counts or expectations can land in one test and silently miss the other.

I'll pull the sequence into a private static helper on the test class that takes the ViewController and the panel GameObject, and call it from both tests. I keep the step counts and assertions exactly as they are, so neither test's behaviour changes. A theory parameterised over transition type would be heavier, because the setup lambdas differ a lot. The helper name and its doc comment should state the 0.5 s clip assumption, since both callers must configure clips of that length for the frame counts to hold.